Registering a guest with no center selected in the center combo crashes the dialog instead of telling the user what is missing. I want the registration to stop and ask the user to pick a center, so nothing half-formed is saved and the dialog stays usable.

Right now `registGuest` reads `cbDeGuest_Center.SelectedIndex` straight into `centerList[...]` to fetch the `id` via reflection. The comment already admits that an index of -1 throws, so an empty selection ends in an exception rather than a message. The value also overwrites any `co_id` passed to the constructor. I could fall back to that constructor `co_id` when nothing is selected. But the method always takes the combo as the source of truth, and silently saving under a possibly stale center seems worse than asking. So I check `SelectedIndex < 0` before the lookup, show a `ShowInfoDialog` asking the user to choose a center, and return before building the `ACCoGuest`.

I use `< 0` rather than `== -1` so any negative index is caught. An index past the end of `centerList` would still throw, but that should not happen if the combo is filled from that list, which is worth a quick look. A test should confirm that with no selection no guest is saved and the error dialog appears. With a valid selection, `co_id` should come from the chosen center as before.